When a document cancellation in the Assine Online integration succeeds, the user is shown "O documento foi cancelado." flagged as a failure. Separately, a failed token request during document download can crash with a null reference instead of showing the intended error message. Both should report correctly.

In the cancellation flow, the branch guarded by retorno.ExecucaoSucesso calls OnExecutando with false. The first argument appears to mark success or failure, since the token failure path also passes false. So a successful cancel currently reaches listeners as an error even though the text says the document was cancelled. Passing true fixes this. I'd check that consumers of OnExecutando really read that flag as success before relying on it.

In the download path, when AcessoAutorizado(true) fails, the message is built from _acessoAssineOnLine.Erros.detail. If authorization fails before _acessoAssineOnLine or its Erros is set, building the message throws and hides the real problem. Null-conditional access keeps the explanatory message and the return false. A missing detail then just leaves a blank in the text. Tests should check that a successful cancel raises true, and that a failed token with null Erros returns false with the message.